Switching between the RMK plan preview and plan creation screens does more reloading than the screen being opened needs, which is probably wasted work and may disturb the view the user is not looking at. When the user switches to one of these screens, only that screen's data should refresh, so that switching stays light and predictable.

Right now both SwitchToRmkPlanPreviewView and SwitchToRmkPlanCreationView go through a private SwitchTo helper. It sets MasterViewModel.CurrentPlanComponent and then calls ReloadLists. I still need to check what ReloadLists does, but from its name it probably refreshes data for more than the component being activated. The navigator also calls ReloadLists after a dialog result, and that call stays, so I keep the method itself and only stop using it for component switching.

My plan is to give each switch method its own body. Each one sets CurrentPlanComponent and then reloads only the matching view model. For the preview that is RmkPlanPreviewComponentViewModel.ReloadAsync, and for creation it is RmkPlanCreationComponentViewModel.Reload. After that, SwitchTo has no callers, so I delete it. A single helper taking a component would need a mapping to the right view model and a sync/async split, so two short explicit methods are clearer.

The async reload is started but not awaited, because the navigator methods return void. I still need to look at how ReloadAsync reports failures. A test should check that each switch sets the right CurrentPlanComponent and reloads only that component's view model, leaving the other one alone.